Several names in the wall/rock code are misspelled or misleading, which makes the game scripts harder to read and search. The method that refreshes a rock's life label has "Lift" where "Life" is meant. The method that plays a rock's break effect reads as "Player", as if it had to do with the player. The big-bullet damage value is called "wallHard". The rock's behaviour should stay exactly the same. Only the names should say what they mean.

In WallItem, the life label is refreshed by a public method named SetLiftText. It is called after the random life is added at setup, from ShowStar, and from LoseLife. The break particles come from a public PlayerWallEffect, which DestroyWall calls after Destroy(gameObject). The big-bullet collision branch rolls Random.Range(3, 7) into a local called wallHard. That value is really damage: it goes to both LoseLife and AddScore. None of these names match what the code does, so I want to rename them to SetLifeText, PlayWallEffect and damage.

This is a pure rename. I will keep every body and every call order the same: the clamp to 0 in the text setter, the score added before destroy, and the same random bounds. Both methods are public, so another script or a serialized UnityEvent might call them by their old names. I still need to search the project, and any inspector bindings, for SetLiftText and PlayerWallEffect before renaming. I am not adding forwarding shims with the old names, because that would keep the typos alive.

The same cleanup makes sense elsewhere. In GameController, DisabelPanel should become DisablePanel. In WallManager, the int roll named isStar reads like a bool, so it becomes starRoll, and the local FullWallList should be camelCase. A test only needs to confirm the behaviour is unchanged: the life text is still clamped at 0, a big bullet still subtracts and scores the same value, and the break effect still plays.